Saving a warping production record can fail, or give the lot the wrong expiry date, on servers whose regional settings are not English day/month/year. The "never expires" lot expiry date should always be 31 December 9999, whatever the machine's culture.

When the lot is built for a warping production entry, LotExpiryDate is set by running Convert.ToDateTime on the text "31/DEC/9999". The comment next to it says this parses with the current culture. Under a culture that uses month/day order, or whose abbreviated month names are not English, that parse can throw a FormatException and stop the save. Any other failure to read the text the intended way breaks the far-future expiry date.

Pinning the parse to the invariant culture or to an exact format string would also work, but it still turns a fixed constant into text and back. Building it directly with new DateTime(9999, 12, 31) skips parsing completely. It gives midnight on that date, the same as a date-only parse would. The comment about culture no longer applies, so it goes. Other code may use the same string literal and probably needs a look. A test should set CurrentCulture to something like en-US and to a non-English culture, then check that the lot's expiry is exactly 9999-12-31.